The Deezer user client can only read the signed-in user's collections and recommendations. It cannot fetch the user's own profile, such as id, name and account status. It also cannot change the library. Users can't favourite or unfavourite a track, album, artist or playlist from the app.

We need the client to expose the current user's info and to add or remove each of those four kinds of favourite. When an add or remove fails on Deezer's side, the caller must find out. That way the app doesn't show a library change that never happened.

Today the user client only wraps read calls. The recommendations methods go through PerformDeezerCallWithPagingAsync against "user/me/..." paths with useCache: false. There is nothing for "user/me" itself and no write calls. The base class's call helpers take a rethrow flag that defaults to false. I'm also giving them a useCache parameter. With the default, a failing call is presumably swallowed and turned into a null or empty result, which is fine for reads. For a favourite change it would leave the UI believing the change succeeded.

I'll add GetInfoAsync hitting "user/me" with HttpRequestExecutor.GetAsync into a DeezerUser entity, with useCache off. Profile and status can change, and a stale cached copy would mislead. The eight add and remove methods differ only in verb and in the path and id parameter. Deezer takes the id as a query parameter on "user/me/tracks", "albums", "artists" and "playlists". POST adds and DELETE removes. Rather than eight near-identical calls, I'll route them through one private helper. It takes the executor method (PostAsync<object> or DeleteAsync<object>) and the URL, and always passes rethrow: true. Callers then get an exception and can keep their lists unchanged. I use object as the result type because the response body is not used.

Ids are interpolated straight into the query string. They are Deezer numeric ids in practice, but that assumption is worth a look. I also need to check that PerformDeezerCallAsync with no policy does no retrying on writes. Tests should pin down three things: each method sends the right verb and URL, a failing POST or DELETE surfaces as an exception rather than null, and GetInfoAsync maps id, name and status.